Triggers are not stored reliably. The trigger store reads from one path but checks and saves to another, so a trigger can be loaded from one file and written to a different one. Every new trigger gets Id "1", so updates and deletes by Id hit the wrong entry. The node attribute that holds the trigger kind is named "Task", while readers expect "Type". Enabling or disabling triggers looks them up by a Name child instead of their Id. I want each trigger to get the next free Id, and all trigger operations to use a single path that tests can point at a temp folder.

Right now this store uses two path sources for the same file. The existence checks and every doc.Save go to GlobalMembers.TriggersFile, but every doc.Load goes through GlobalMembers.GetEventFile(). If those two disagree, the insert path decides whether to build a fresh root from TriggersFile, then loads some other document, and saves the result back to TriggersFile. Updates, deletes, SetNodeValues and the node-select helper have the same split. I am moving all of them onto one settable GlobalMembers.TriggerFilePath. The alternative would be to keep both members and make them agree, but that leaves two names for one thing. With a single settable path, a test can point the whole store at a temp file and restore it afterwards.

GetNextId is broken in a quieter way. The XPath "//Trigger[not(//Trigger > @Id)]" selects a Trigger element, not an attribute. An element's Value is null, and Convert.ToInt32 of a null string gives 0, so when a node is found the result is probably "1" every time. That is how duplicate Ids appear. I am selecting the attribute itself with "//Trigger/@Id[not(. < //Trigger/@Id)]", which picks the Id that no other Id exceeds. XPath's < compares numerically, so "10" beats "9". The attribute's Value is the text that Convert.ToInt32 expects. An empty store still yields "1". Two equal maximum Ids still produce one result, because SelectSingleNode takes the first. I am updating the summary to say "largest Id plus one". The existing behaviour of returning "1" when watching is off, and "0" on a null doc or an error, stays as it is.

The attribute written on insert becomes "Type" instead of "Task", because the trigger classes read "Type" when they rebuild themselves from a node. Files that were saved earlier carry "Task". Whether anything has to read those old files still needs a look, since this store does not migrate them.

SetNodeValues looks up "//Trigger[Name='...']", but the callers pass what are really Ids, and Id is what update and delete already key on. I am switching the lookup to @Id and changing the doc comment from "names" to "Ids". Enabled is still written only where an Enabled child exists, and an Id with no match is still skipped.

Some things stay as they are. The declaration is inserted only when the file did not exist, and that check must still run before Save creates the file, so it keeps reading the same path the save uses. The "File Not Exists" message in update now appends TriggerFilePath. Other callers of TriggersFile or GetEventFile elsewhere in the project probably need the same rename, and GlobalMembers itself has to expose the settable property.

A test should create a fresh store in a temp folder and insert two folder triggers. It should expect Ids "1" and then "2". It should then update Id 1 and read that node back, expecting Type "Folder" and the changed fields to round-trip. It should also check that enabling and disabling by Id flips Enabled only on the matching trigger. All writes must land in the temp file, and the global state the test changes must be restored afterwards.